The Host Configuration dialog builds its whole layout by hand: the fixed dialog border, centring on the parent, the list view and the OK and Cancel buttons, each with fixed bounds. This looks and behaves like the other list-picking dialogs in the design-time code but shares nothing with them, so a fix to one does not reach the others. The dialog should get the same frame and buttons as the other list dialogs. Its title, its runtime choices ("Default" first, then the runtimes found) and the HostList the designers use must stay the same.

Right now OBDELIXHostConfigForm derives straight from Form and sets up everything in its constructor. It sets the title "Host Configuration", FixedDialog, no maximize, minimize or taskbar button, CenterParent, a 272×266 client area, the list at 8,8 sized 256×216, and OK and Cancel wired as AcceptButton and CancelButton. After that it fills hostList.ComboItems with "Default" and with every "v*" folder beside the running runtime that holds an mscorlib.dll. Only that last part is specific to host configuration. The rest is generic list-dialog chrome, which I want to come from OBDELIXListDialog, with the title and the list passed to its constructor.

The awkward part is that the base constructor needs the list view, and the list is currently a field initializer. The base call cannot reference an instance field. So the public parameterless constructor chains to a private one with a fresh OBDELIXListView. The private constructor hands that list to base("Host Configuration", list), stores it in hostList and fills the combo items through the parameter. The public parameterless constructor has to stay, because the designers create the form that way. A static factory would break that, and so would making the base build its own list, which would lose the typed OBDELIXListView that HostList exposes. The runtime-folder scan is unchanged, including the null and Exists check on the parent directory.

I still need to check that OBDELIXListDialog really provides the fixed-dialog style, the centring and the OK/Cancel accept and cancel wiring, and that it adds the passed list to Controls. Otherwise the dialog would lose behaviour it has today, and I should compare its layout with the old bounds. A test should create the form and check several things. The Text should be "Host Configuration". HostList should be the list shown in the dialog, with "Default" as its first combo item. The form should still have OK and Cancel buttons that close it with the matching DialogResult.